The test helper that fetches a newly opened form takes the main form as an argument, but it never uses it. It only pumps the message loop and returns the last open form of the requested type. So every caller has to pass `main` for no reason, and readers are misled into thinking the lookup is scoped to that window. The helper should ask only for the form type, with all test call sites updated to match.

Right now `Open<T>(FormMain main)` calls `Application.DoEvents()` and then returns `Application.OpenForms.OfType<T>().Last()`. The `main` argument is never read. The lookup is global across every open form in the application, not restricted to children or owned forms of `main`. The signature suggests a relationship that does not exist. That matters in places like the ads test, where the form is opened from a button on another window rather than from `main`, yet `main` still gets passed in. I could make the parameter meaningful by filtering on `Owner == main`. That would probably break cases like that one, and the tests only need "the most recently opened form of this type", so I'll drop the parameter instead.

Dropping it is a signature change, so every call has to be updated in the same step or the build fails. That covers the in-helper callers (`WithScale`, `AddProduct`, `DefineMatch`) and the calls in the other test classes, including `FormKeySettings`, `FormPrintKey`, `FormImport`, `FormAuto`, `FormPLU` and `AdsForm`. Behaviour stays the same: `.Last()` still throws if no such form is open, which keeps failures loud. No new test is needed. The existing suites passing unchanged is what shows the refactor is behaviour-neutral.